The generated protobuf serializers are cluttered with redundant casts. Every message casts the instance to ProtoBuf.IExtensible before passing it to the extension-data calls in Write and Read, and some add needless object casts. The aim is cleaner, easier-to-review generated code with identical wire behaviour.

Today each serializer's Write ends with ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)instance, writer), and its Read calls reader.AppendExtensionData((ProtoBuf.IExtensible)instance) each time it reaches that branch, creating the instance first if needed. Extension data is kept so that unknown fields read earlier are written back after the known fields. Since these message types probably already implement IExtensible, the cast is an implicit upcast. It adds noise and hides whether the type really meets the interface. Dropping it lets the compiler check that conversion itself. If some message did not implement IExtensible, the build would fail, which I would rather see than hide behind a cast.

The same cleanup applies to every serializer in the view, LBE.Data and back.network.pb namespaces, and it includes the object casts around GetType() and NoteObject in PBViewDestiny. I would not change field handling, the subtype check or the empty-message fallback. A round-trip test should check that unknown fields survive a read then a write, byte for byte.